Several methods store a value in a local variable that is used only once, on the very next line, and do nothing else with it. These single-use temporaries make simple code longer to read. The cleanup should leave behaviour exactly as it is.

In this file the clone helper builds a new T with the source's name into a local called clone and then returns it. FillComboboxWithPorts puts the result of GetAvailablePorts into availablePorts only to call ToArray on it. GetAvailablePorts keeps SerialPort.GetPortNames in portArray only to turn it into a list. None of these locals is read again or named in a comment, so I inline each expression where it is used. The evaluation order and the calls stay the same. I keep the ports list, because RemoveAll and the later Distinct still work on it.

Some neighbouring forms have the same pattern: a font, a result string, a checked state and an initial menu state. I clean those up in the same pass so the style is consistent. There is no edge case to worry about, because every temporary was assigned once and read once straight afterward. Existing tests should pass unchanged. If anything needs pinning down, it is that the available-ports list still leaves out unavailable ports.